The BulkImportHardware table DTO still references the old Bravovo namespaces in its usings, its own namespace, and its Query base class. The rest of the codebase is moving to the Unique root namespace. This file must follow so it resolves against the renamed libraries and stays consistent with its sibling DTOs.

Right now this file imports Bravovo.CoreBase.DTO, Bravovo.CoreBase.DTO.DAOCore, Bravovo.Utilities.DTO.Reflection, Bravovo.Lib.NPoco and Bravovo.CoreBase.Root.DAOCore.DAODataCommand. It declares itself in Bravovo.DTO.Table.BulkImportHardware. Query derives from a fully qualified Bravovo...CommonTableQuery<DTOBasic>. The other table DTOs, such as the TDMToVoip ones and BulkImportCiscoPhone, are being moved to the Unique root. Once the core libraries carry that name, these Bravovo references probably stop resolving.

The change is a mechanical rename of the root segment only, with every sub-namespace path kept intact. I use a straight text substitution rather than adding aliases, because the neighbouring files take the same approach. Besides the usings and the namespace line, the fully qualified base class also has to change. I still need to check further down the file for other inline Bravovo references, and callers that import Bravovo.DTO.Table.BulkImportHardware need updating too. The check that matters is that the solution builds with no Bravovo identifiers left.